In the report viewer, choosing a view mode from the context menu ("Matrix", "Tiles", "Rich Text", "Text List", "Layout Based View", "Calendar") switches the content, but the tab strip does not follow. The tab for the chosen view is not selected, so the tabs and the content disagree until something else refreshes them. Picking a view from the context menu should behave the same as switching views any other way, including selecting that view's tab. Users rely on the tabs to tell them which view they are looking at, so a mismatch is confusing.

Each view-mode item in the context menu calls its own method directly: DisplayMatrixView, DisplayTilesView, DisplayBlurbView, DisplayTextView, DisplayCellsView or DisplayCalendarView. That skips DisplayView(Views), which is the common entry point that switches on the Views value and dispatches to those same methods. The tab is probably out of sync for two reasons. Most views do not select their tab when their data loads, and the menu path never runs any common follow-up step.

I am putting the tab refresh in DisplayView. After its switch, it calls UpdateTabsVisibility, guarded so it only runs when reportContextInfo and its ReportViewContext are non-null. With that in place, the fix for the menu is to send every view-mode item through DisplayView with the matching Views value. I could instead call UpdateTabsVisibility inside each lambda or inside each DisplayXView method. That would repeat the same call in many places, and any new view added later could easily miss it. Routing through the single dispatcher keeps the behaviour in one place and reuses a path the code already has.

The null guard matters for edge cases. The menu could be opened before a report is loaded, when reportContextInfo or its view context is still null. In that case the view switch still happens and the tab refresh is skipped rather than throwing. The Charts items sit in their own block in the menu builder. I need to check whether they already go through DisplayView or call DisplayChartView directly, and route them the same way if so. The same goes for any data-view item earlier in the menu. I also need to look at any other callers that invoke the DisplayXView methods directly and might have the same tab mismatch.

A test should open the context menu on a loaded report and pick each available view mode. It should then assert two things: the displayed view changes, and that view's tab is selected. Views not in ReportViewerContext.AvailableViews should still not appear in the menu. One more case should cover a view switch made before any report context exists, and check that it does not fail.